The private fields in CryptBall that hold the signature formatter, the signature deformatter and the SHA1 hasher are named inconsistently. The RSA provider field uses lower camel case, but the other two use a capitalised prefix, and the hasher's name, SHhash, is unclear. This makes the class harder to read and out of step with the rest of its own fields. I want these three fields renamed to match the provider field's style, with clear names. Signing and verification must behave exactly as they do now.

Today the CryptBall constructor builds an RSACryptoServiceProvider from the XML key string. It then wraps the provider in an RSAPKCS1SignatureFormatter and an RSAPKCS1SignatureDeformatter, both set to "SHA1". The signing method and the verifying method each take the _mlock lock, hash the UnicodeEncoding bytes of the input with the shared SHA1Managed instance, and pass that hash to the formatter or deformatter. The behaviour is fine. The problem is only naming: rsaProvider is lower camel case, but RSAFormatter and RSADeformatter look like type or property names, and SHhash means nothing clear.

All three fields are private, so renaming them stays inside this class and changes no public surface. I'll call them rsaFormatter and rsaDeformatter to match rsaProvider. For the hasher I'll use the plain name hash rather than something tied to the algorithm, since the algorithm already shows in its type and in the SetHashAlgorithm calls. I have to update every use: the field declarations, the constructor assignments and SetHashAlgorithm calls, and the two locked expressions in the sign and verify methods.

I still need to check Reload and any other member of the class for references to the old names. The compiler will report any I miss, since the old names will no longer exist. I also need to make sure no method declares a local or parameter named hash that would shadow the field. There are no new edge cases, because the logic, the lock and the encoding stay the same. A round-trip test should pin this down: sign a string, then verify the same string with the same key and expect true; a changed string should fail to verify.